The Windows 11 version gate rejects every non-Windows OS because it reports them as "not Windows 11 or greater". That blocks the tool on Linux and macOS even though the check only exists to turn away older Windows releases. Non-Windows systems should pass the gate.

`IsWindows11OrGreater` reads `Environment.OSVersion`. It returns false as soon as the platform isn't `PlatformID.Win32NT`, and only then goes on to the build-number comparison for Windows 11 and Server 2022. The intent of the gate is to keep out old Windows builds. Treating every other OS as a failure is a side effect of that early return, not a requirement. The simplest fix is to return true for non-Win32NT platforms and leave the Windows branch alone. I'm not renaming the method or adding a separate "is supported platform" check. Callers probably use it purely as a pass/fail gate, so changing its meaning is cheaper. The summary and the inline comment need updating so the surprising name stays honest.

Callers still need a look. If any of them uses this result to assume Windows-only APIs are available, they'll break on Linux and will need their own platform check. A test should assert true on a non-Windows host. On Windows the result should stay driven by the build number as before.